The snake mini-game controller still refers to the joystick component by its old name, MEat_JoyStick. The project's joystick is now Eat_JoyStick, so the controller needs to point at it. Otherwise the snake game can't be built or steered with the joystick, and it must keep working.

SnakeGameCtrl holds its joystick in two fields typed as MEat_JoyStick: the private js and the public stickBg. In Awake it finds js with FindObjectOfType and subscribes OnJoyStickMove to OnJoyStickTouchMove. The joystick class is probably being renamed to Eat_JoyStick elsewhere in the project. If so, the old type name no longer resolves and the controller won't compile. The simplest fix is to change the two field types and the FindObjectOfType call to Eat_JoyStick. Keeping a shim or alias for the old name would just leave two names in use.

Eat_JoyStick still needs to expose OnJoyStickTouchMove with a signature that accepts OnJoyStickMove. Scene objects and prefabs that reference the component also need a look. stickBg is a serialized public field, and its inspector reference may drop if the rename also changed the script asset. Awake throws if no Eat_JoyStick is in the scene. A test should check that the scene builds, js is found, and moving the joystick turns the snake.